In the Kronos Father of Zeus HD asset setup, two public texture fields are misspelled "Wintack" instead of "Winstack". The textures they hold, "Winstack_00" and "Winstack_Tally_Grid", use the correct spelling. This makes the fields harder to search for and confusing to read. The fields should be spelled consistently with the Winstack feature, and behaviour should stay exactly the same.

The class declares pTexture_WintackCell and pTexture_WintackGridOverlay as public PhantomTexture fields. SetupTextures fills them from GetPhantomTextureFromJSON using "Winstack_00" and "Winstack_Tally_Grid". The only fault is the missing "s" in the field names. Anyone searching for "Winstack" finds the asset keys but not the fields that hold them. The fix is to rename both fields to pTexture_WinstackCell and pTexture_WinstackGridOverlay and update the two assignments. The JSON keys must stay untouched, since they name real assets. This is the same kind of naming cleanup being done in other games, such as mimiReelSymbols becoming miniReelSymbols.

Because the fields are public, other code probably reads them, perhaps a feature or presentation class that draws the Winstack grid. Every use of the old names needs to be found across the project and renamed in the same change, or the build breaks. I also need to check whether anything binds to these members by name, such as serialized data or reflection, because the compiler would not catch those. No test should need to change beyond compiling. A quick check that the Winstack cell and grid overlay still render after setup would confirm that the rename changed nothing.